Upgrade prices come out too high. A hero at level 1 with an upgrade cost of 5 shows 15 for the next level when it should show 10, and every later level is overcharged the same way, because the current level is counted twice. Bulk buys stop early too: when the coins exactly equal the total price of a run of levels, the last level is refused. Prices, bulk-buy totals and the number of affordable levels should all agree, and an exact amount of coins should be enough. Players are being overcharged, and the buy button is wrong at the boundary.

GetUpgradeCost(howManyLevelsToBuy) already works from the current level: it returns UpgradeCost × (1 + howManyLevelsToBuy + _level), so its argument is an offset from the current level. GetAvailableSinghamUpgradeCost and AvailableUpgradeCount, however, step a counter through absolute levels and pass that counter in directly. The level ends up in the formula twice. At level 1 the next price becomes 5 × 3 = 15 instead of 5 × 2 = 10, and the error grows as the level rises. The simplest fix is to pass lvl_counter − Level, or level − Level, so each step asks for the price that many levels ahead. This keeps the existing loops and stop conditions, and GetUpgradeCost itself stays untouched. The prevCost == 0 fallback also needs the offset; with it, a count of zero or less returns GetUpgradeCost(0), the price of the next level. The doc comments should describe the sums as starting from 0 and not from Level.

AvailableUpgradeCount has a second problem. It breaks when TOTAL_COINS <= cost, so a running total that equals the coins is not counted. The test should be TOTAL_COINS < cost, so that 30 coins buy the same two levels that 35 do in the helper example. The loop still ends only while prices stay positive, and the comment should keep saying so. Another upgrade class has the same summing loop and needs the same offset fix.

The UI tests should pin the corrected numbers. The first Skills cost shows 10, and one upgrade leaves 90 coins. Level 2 shows 15, and 14 coins now sit below that price, so the button stays off. A max buy from 2000 coins reaches level 27 with 115 left, while the diamond reward is unchanged. A Kavya upgrade leaves 80 coins.